Today a brand-new contact can only be saved to the database by updating an existing one. No single operation inserts it. We need a way to persist a new contact record, meaning its details plus its interactive metadata blocks, in one all-or-nothing step. The database should assign the contact's identifier at that moment. The usual name check, creation trace, responsible/principal bookkeeping and metadata save must all happen inside that step. If any part fails, nothing may be written and the caller should get an error message, just as the other detail-saving operations already behave.

The contact application class can already delete contacts logically, and sibling classes such as the opportunity and group ones will have transactional detail updates. What is missing here is an insertion path. A new contact row arrives from the UI with no real id. Saving it needs the tracing, name validation and metadata handling that the update side does, plus the assignment of an id, and all of that inside one transaction. Without it, callers either cannot create contacts or would have to string these steps together themselves and risk partial writes.

I'll follow the same shape as the update functions. I reset the indicators and set the flags for this operation: the principal contact is not replaced, the société table is not modified, and the person list needs refreshing. I stamp the row with add-traceability and then begin the transaction. The order inside matters. The name is checked first so no id is consumed on a bad name. Next comes GetNextId on crmd_contact, and a returned 0 is treated as a failure. After that I trace the add under the new id, update the responsables and principaux, write the contact via the data layer, and then save the meta blocks keyed on the new id. The metadata must come after the id is known. Every failure rolls back and copies the relevant ErrorMsg, except where the helper (the name check, the responsables/principaux updates) probably sets the message itself, which still needs a look. A failed commit returns false without a rollback, as the other classes will.

Tests should cover a few points. A valid contact gets a non-zero id and both its row and its meta blocks end up stored. A name that fails validation leaves nothing behind. A failure in the meta blocks rolls back the contact row and its trace. The person-list refresh flag is set after a call.